When a correct asset enters a ghost's trigger and then leaves before it settles, the settle-waiting coroutine keeps running anyway. It can still snap the asset after it has left. Exiting the trigger should actually cancel that pending wait.

Right now the enter handler starts WaitForRightAssetSettled(assetFound) on game, not on the ghost itself, because the ghost is destroyed once the snap happens. The exit handler then calls game.StopCoroutine(WaitForRightAssetSettled(assetFound)). That builds a brand-new enumerator, so Unity has nothing running to match it against, and the original coroutine keeps going. The existing comment even admits this. So an asset that enters and leaves can probably still be snapped later.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to game.StopCoroutine on exit, then null it. Stopping by method-name string would also work, but it allows at most one argument and could cancel other instances. Stopping all coroutines on game is far too broad. The null check covers an exit with no matching enter, and an exit after the routine has already been cleared. The routine still runs on game, so destroying the ghost does not cancel it.

One edge case stays open: if enter fires twice without an exit, the first handle is overwritten. It probably needs a look at whether enter should stop any existing routine first. A test should move the correct asset into the trigger, pull it out before it settles, and assert that no snap happens. A second test should confirm that an asset left in place still snaps.